Saving printer settings through DataContractSerializer fails, because PrinterInfo is not marked as serializable even though it implements ISerializable. A PrinterSettingInfo that holds a list of printers should write out and read back unchanged, so the configured printers survive a save and load.

PrinterInfo implements ISerializable and has a non-public (SerializationInfo, StreamingContext) constructor, and the existing test already exercises GetObjectData and that constructor by reflection. The class carries only JsonObject, though, and not the Serializable attribute. DataContractSerializer honors ISerializable only on types it treats as serializable. Without the attribute it probably either rejects PrinterInfo or falls back to some other handling, so a PrinterSettingInfo with a Printers list cannot round-trip. The smallest fix is to add [Serializable] to PrinterInfo. The JSON opt-in attribute and the ISerializable members stay as they are.

The test should pin down a real round trip and not just the reflective constructor call. It builds a DataContractSerializer for PrinterSettingInfo, with List<PrinterInfo> and List<string> as known types, since the ISerializable payload probably stores these as object-typed values. It writes a settings object with one printer "A" to a MemoryStream, rewinds the stream, reads it back, and asserts with AssertPrinter that the single printer comes back intact.